The update check always fetches its XML from a hard-coded address. A debug build uses a fixed LAN address instead. Because of this, tests can't point it at a local server. The address should be configurable, with the current addresses kept as defaults when nothing is set.

Right now UpdateUI's static uri is a fixed literal. In a debug build the startup code overwrites it with another fixed literal, a LAN test address. Any test of the update flow therefore reaches out to a real host it can't control. I want the address read from an environment variable, UPDATE_URL, and UPDATE_DEBUG_URL on the debug branch. I'll use ?? to fall back to the existing literals, so shipped builds behave exactly as before. Keeping the debug override separate preserves the current distinction between debug and release builds.

The order URL in PurchaseRecordToHZ gets the same treatment through ORDER_URL. The shared test base sets these variables in a static constructor that points at a local server. That matters because uri is a static field initializer, so the variable has to be set before UpdateUI is first touched. Tests should check that a newer version is shown with its title, version and description. The link should open, and a second check on the same day should make no new request. An older version or broken XML should show nothing.